Tidy up small redundancies in the pairing activity, the kind that look like mistakes to whoever reads them. A static event subscription ends with a stray double semicolon. The two statements that disable and re-enable the login controls assign iUsername.Enabled twice in the same chained assignment. Behaviour should stay identical; only the noise should go.

In the activity's setup, the subscription of SyncSession_SyncProgress to the static SyncSession.SyncProgress event ends with an extra empty statement. In the pairing click handler, iUsername.Enabled appears twice in the chained assignment that sets iUsername, iPassword, lstServeur and btAssocier to false before registration. The same duplicate appears where the catch block sets them back to true after showing the error dialog. Neither is a bug. The empty statement does nothing, and assigning the same property twice in a chain gives the same end state, though it may raise the setter a second time. Still, both make a reader wonder whether another control was meant, such as a second field missing from the list.

I drop the empty statement and keep one iUsername.Enabled in each chain. The set of controls stays exactly the four named, and the order of the remaining assignments is unchanged. The same pass clears similar stray semicolons and redundant temporaries in sibling files. There is no new behaviour to test. A check that the controls are disabled during registration and re-enabled after a failure is enough.